A scripted tap that reaches no handler currently passes without anyone noticing. The only trace is a line on standard error, so tests keep going after a tap that did nothing. Callers such as the test helpers need to know when a tap went unanswered, so that such a tap fails the test at the point where it happens.

Right now Tap finds the object at the path and walks up from it through its parents. It calls the method on the first component that has it, and on an exception it records the inner exception and logs it. If nothing answers, it writes "tap: nothing under … answers …" to Console.Error and returns void. The command-line caller gets nothing back either way. The test helper Play.Tap goes through that command line, so a wrong path or method name, or a scene that has changed, is silently ignored. The cleanest fix is for Tap to return bool: true once a method has been invoked, even if that call threw, because the throw is already recorded in Engine.Exceptions, and false when nothing answers. A missing object also takes the false path, since the loop starts from null.

I will keep the stderr message so the command line still reports the miss. Play.Tap will then call Program.Tap directly and assert on the result. Tests that were passing on dead taps will probably surface, such as the story check on a first start, and those need fixing. A test should pin down that a tap on a path or method nobody answers now fails.